When an outward (sale challan) line picks a lot that was saved on inward without a chamber, the outward detail is stored with chamber 0 rather than no chamber. No chamber cell has id 0, so the outward should record no chamber, the same way the inward does.

When a lot row is loaded into an outward detail, the code copies dr["ChamberId"] and dr["ChamberSubDetId"] through ToInt32(). For an inward line saved without a chamber, those values are probably null or blank, and ToInt32() probably turns them into 0. That 0 is then written to SaleChlnDet as a real id, even though no cell has id 0. Because the detail's ChamberId and ChamberSubDetId can take a nullable int, I can map any value that is not positive to null. That gives the outward line the same "no chamber" meaning the inward line has. I will check for a value greater than 0 and not only for DBNull, because a stored 0 would also fall through.

The test adds a second inward lot, 2-10-2425, with no chamber. It runs an outward of 5 from that lot through the form and asserts that the saved SaleChlnDet row has empty ChamberId and ChamberSubDetId. Lots that do have a chamber are handled as before.